On the start level the player can only walk. Pressing attack does nothing, the pickup button ignores the food lying on the ground, and the enemy never goes after anyone. The level cannot be played. When a player is standing and in control, attack should start the character's first attack move, and the pickup button should take the pickup under the character. Enemies should face the nearest living character of another team and act on it. They should stand still while they wait, and hold off while they are out of control. This is what makes the level a real fight.

Right now the player controller's update only copies the stick direction from game.inputsByPlayerId into wantedMovement and ignores every other input. The AI update just bails out when there is no root data. It never picks a target or sets directionTowardTarget, and it never clears wantedMovement, so an AI character keeps whatever movement it had last. The behaviour tree therefore has nothing to aim at and no reason to stop. The other parts are coming in alongside this work: ChangeState, the hit and hurt boxes, hit resolution, and BtAttack. This file is where the inputs and the target get connected to them.

For the player, the actions only apply when the character is controllable and its state is StandWalk. Movement still goes through first, because the movement system probably handles everything else. To find the attack move I take the first entry in Data.moveArray whose command is Attack, the same rule BtAttack uses. A null moveArray is treated as empty. Attack takes priority, and pickup is handled in the else branch, so a single frame cannot do both. A pickup counts as under the character when its offset from the character falls inside the hurt box's x and y bounds. I could compare it against a fixed radius, but the hurt box is already built from the sprite's MainHurtBox and gives the right shape for each character. On a match I call apply_effects and remove the pickup from the level's pickupList.

For the AI, the first thing each frame is to zero wantedMovement, so the character stays still unless a tree node moves it. A null root or a character that cannot be controlled returns inactive. Brain.Target gets reset every frame and then filled with the nearest character that is on a different team and not Dead, measured by xy distance. The facing is -1 or +1 depending on which side of the character the target's X lies. When no target exists the facing keeps its old value.

The tests should drive the shipped start level frame by frame. The attack button next to the box should take away the expected life, and holding attack should eventually destroy it. Pressing pickup away from the food should change nothing, while pressing it on top of the food should heal and empty the list. Finally, the enemy should approach and hurt an idle player, and a player who holds attack should kill it and stay alive.